If the frog slaps the player a second time while the first slap is still under way, the player never falls back to the floor once it ends. They stay stuck in the air. A player slapped repeatedly should still land normally when the slapping stops.

Starting a frog slap saves the current movement state in frogPrevState and switches to MovementStates.FrogSlap. The saved state is restored when the slap finishes. When a second slap starts during the first, the current state is already FrogSlap, so that is what gets saved. When the slap ends, FrogSlap is "restored", and the player is probably stuck in that state and never goes back to whatever brought them down. The fix is to leave frogPrevState alone when the current state is already FrogSlap. The state from before the first slap then survives any chain of slaps. Resetting the timers stays as it is, so each new slap still runs its full time and wait time.

The test goes right of the frog, at x 1220, where a slap throws the player left and the tongue comes back in reach before the throw ends, so a second slap lands mid-slap. It waits for the frog's dialog, which comes after that second slap. It then checks that the player ends up at Standing height with almost no time in the air.